The sales slip form no longer builds cleanly because the code that picks the slip-type combo style from a loaded slip's header kind still uses the old long member names of `NSD_PG_DenpyouKind_Cmb_Style` (the `DENPYOU_KIND_Cmb_Style_…` forms). Elsewhere in the form, the same enum is now referred to by the short `D_…` names. Please bring this header-kind mapping in line, so that loading a slip of any kind selects the matching slip type. The kinds are department store 01/02, furniture, lending, Gyousai, Type C, Type E, sports and turnaround. Opening saved slips depends on this.

Right now, when a slip is read back, the form looks at `Typ_TableData.Cls_HeaerData(0).Int_DenpyouKind`. A `Select Case` over `NSD_DenpyoDataInfo.NSD_URIAGE_DENPYOU_HEADER_KIND` then sets `LocDenpyouKind` to a member of `NSD_PG_DenpyouKind_Cmb_Style`. Every branch still names the old long members, such as `DENPYOU_KIND_Cmb_Style_Hyakaten01`, `…_Kasihukin`, `…_Gyoubu` and `…_TypeC`. The rest of the partial class has moved to the short names. The print path passes `NSD_PG_DenpyouKind_Cmb_Style.D_Kagu`, `D_Kashi`, `D_Gyousai` and `D_TypeC`. The handle lookups are being switched from `CYRIBEX_PG_DenpyouKind_Cmb_Style` to `NSD_PG_DenpyouKind_Cmb_Style.D_Gyousai`, `D_TypeC`, `D_TypeE`, `D_Sports` and `D_Turnaround`. The same form is therefore referring to one enum under two naming schemes, and this `Select Case` is where the old scheme is left.

The fix is to rename each target in the `Select Case` to its short form. For Hyakaten01, Hyakaten02, Kagu, TypeC, TypeE, Sports and Turnaround the names match one to one. Two branches carried names that differed from their header kind: `Kasihukin` becomes `D_Kashi` and `Gyoubu` becomes `D_Gyousai`. I checked these against the header-kind names `D_Kashi` and `D_Gyousai`. `D_TypeC` and `D_TypeE` stay without the underscore that the header kinds `D_Type_C` and `D_Type_E` use. That matches how the other call sites spell them. I'm not going to add an alias layer or keep the old names as extra enum members. Two parallel spellings are what caused this drift, and aliases would let it return.

Hyakaten01 and Hyakaten02 are the kinds I'm least sure about. None of the other call sites I'm touching use `D_Hyakaten01` or `D_Hyakaten02`, so I need to confirm those members exist in the enum under exactly those names. The bigger risk is the values, not the names. `LocDenpyouKind` probably ends up being used to pick an entry in `Cmb_DenpyouKind` through something like `GetDenpyouItemNo`. If the renamed members do not carry the same numbers the old ones did, the code still compiles but selects the wrong combo entry. I need to compare the enum's values with the combo item order before I rely on the rename.

Other files also need a pass. The print routines switch `NSD_PG_SetCtrlBuffStyle.CONTROL_TO_BUFF` to `CtrlToBuffer`. The new `NSD_DenpyoDataInfo` partial now defines `CYRIBEX_DenpyouBodyType` in terms of the header kinds. Any remaining reference to `DENPYOU_KIND_Cmb_Style_…` or `CYRIBEX_PG_DenpyouKind_Cmb_Style` anywhere in the form should be found by a project-wide search rather than assumed gone. The `Select Case` has no `Case Else`, so an unlisted header kind leaves `LocDenpyouKind` at its previous value. This change does not alter that behaviour.

A test should load one stored slip for each of the nine header kinds and check two things: that `LocDenpyouKind` equals the expected short-named member, and that the combo then shows the matching slip type. The Kashi and Gyousai cases need particular care because their names changed the most, and the two Hyakaten kinds need it because I still have to confirm their enum members.